Several string helpers that emulate VB-style, byte-aware operations give wrong results. A substring with a negative start still throws or misclips when the requested length overruns the string. A byte-based search reports the wrong position when the match lies past an earlier occurrence, or when nothing is found. Left-taking with an oversized count is clamped against the wrong length. These helpers should return correct, non-throwing results.

Three separate faults sit in this file. In the substring helper, the negative-start clamp is an else branch of the overrun check, so when start + length exceeds source.Length, start is never clamped. Length is then computed from the negative start and Substring receives bad arguments. I move the clamp ahead of the overrun check so it always runs and the length is computed from the clamped start. In the byte-offset search, ArrayKmpSearch searches from start, but bIndex comes from source.IndexOf(findstring). That finds the first occurrence in the whole string, not the one just matched, and it also ignores the not-found case. I return -1 when the search index is negative. I derive the char position by counting the chars in sourceBytes up to the byte index with the ANSI encoding, which keeps the result consistent with that byte offset.

In the left-by-count helper, the guard compares n against vBytesByANSI.Length but assigns v.Length. A count between the char count and the byte count slips through unclamped. I compare against v.Length so the check matches the assignment and the comment. Tests should cover several cases. A negative start should be combined with an overlong length. A search starting after a first occurrence should still locate the second. A missing find string should return -1. Multi-byte text should sit before a match. The left-taking helper needs an n just above the char count on multi-byte input. What code runs after these early returns still needs a look.